When a ticket disappears from the device or its product leaves the catalogue, the tickets screen and the ticket details screen can crash. The wallet should show its loading error instead, and the details screen should keep showing the ticket. We also need a test that proves the app stays up in both cases.

In the test host, AppHost gives the test the server and the phone's top view. What it prints is collected into a private output buffer, but nothing returns that text to a test. The ticket tests read the server's single account through a private static helper of their own, which reflects over the private "accounts" field of ServerState. The new test has to assert that the run never printed "[crash]", so it needs the collected output. It also needs the server ticket, which it reaches through that account.

I'll add an Output property that reads the buffer under its lock, because the app and the phone write to it concurrently. I'll move the account lookup into AppHost as an Account property so the tests call app.Account and the duplicate helper goes away. Single() stays, because these tests assume exactly one account, and it fails loudly if that ever changes. The view models get try/catch blocks so the wallet's State becomes Error and the details screen keeps the ticket it already shows.